Tidy up the message-push handler and nearby code. Each switch case declares a throwaway local just to hand the cast message to the monitor, and similar needless variables and assignments appear elsewhere. Readers should see the intent directly, with push handling behaving exactly as before.

Right now the handler switches on the message code. In both the STK_COMB_COND and CRT_COMB_COND cases it casts e.message to CombCondMessage into a local named _tmpMsg, logs "监控到消息推送", and passes the local to monitor.UpdateStkCombCond or monitor.UpdateCrtCombCond. The local is used once. The repeated name only compiles because each case has its own braces, so it adds noise and no meaning. I'll pass the "as" cast straight into the update call. The order stays the same: the log line comes first, then the update. If the cast fails, the update method still gets null, same as before. Whether the update methods handle null is a separate question, and I'm leaving it alone.

The same cleanup applies nearby. In the startup code, the CombCondManager instance is stored in a local that is never read. I'll construct it without the local, leaving Console.ReadKey to keep the process alive. In the other file, messages is set to null right after messages.Clear(). I'll drop that assignment, but first I need to check that nothing later depends on messages being null. There is no new behaviour to test. A smoke check is enough: send one push of each code and confirm the log line appears and the matching update method is called.